The node objects used when splitting arcs at intersections, and the entries in the printer device list, live in namespaces with bare numbered names. Both namespaces declare a class called ObjectBase, so nothing tells a reader which one a cast refers to or what it models. Readers of the arc-splitting and arc-rebuilding code keep having to look up what these "object base" types really are. I want both namespaces to have names that say what their objects are for. Behaviour must stay exactly as it is: same parts, same frozen and owned flags, same freeing.

The splitting routine builds a flat list of nodes in `state.Arcs`, each an `ObjectModel4.ObjectBase` with a `Location` and two flags. A part's first node is frozen and `IsOwned`. Its last node is frozen, and interior vertices are not. The edge loop reads consecutive nodes. When the next node is owned, it moves one node forward, so no edge joins the end of one part to the start of the next. When a hit lies within `FTolerance` of an edge end, that node is frozen. Otherwise a new frozen node is created at the hit. At the end, every node is freed in reverse order through `GisDefs.FreeObject`. All of this is correct. The problem is only that `ObjectModel4` says nothing about these objects being topology nodes. The printer code has the same problem with an `ObjectModel5.ObjectBase` that is really a device entry carrying `Title` and `Category`.

The root cause is two numbered namespaces that each declare a class named `ObjectBase`. The class name is shared and the namespace carries no meaning, so a reader can't tell the node type from the printer entry type at a glance. I'll rename the namespaces to `TopologyNodes` and `PrinterDeviceEntries` and leave the class name and its members alone.

The code suggests other routes, and I'm rejecting them. A `using` alias in each consuming file would tidy up the casts locally, but the declaration would keep its meaningless name and every other consumer would stay confusing. Renaming the class itself would touch every `ObjectBase` reference, including the class-inspection helpers that go through `ObjectMetaclass`. It would also blur the fact that both types share the same shape. Renaming only the namespace is the smallest change that makes each qualified use self-explanatory.

Every qualified use has to change together. In this file that means the local `node` declaration, the three `new` sites, the `as` casts in the edge and hit-handling code, and the freeing loop. In the other files it means the arc-rebuilding routine that walks `state.Arcs` and the printer `CreateDC` path. Stale references won't compile once the old namespace is gone, so the compiler catches misses in source. Anything that finds these types by string, such as reflection, serialized type names or the metaclass helpers, would not be caught that way. That still needs a look before I call the rename purely mechanical. I should also check that no other file declares something in a namespace with one of the new names.

The behaviour to preserve has a few edge cases. An owned node at `nodeIdx + 1` still makes the edge step forward. A hit equal to `edge.B` still doesn't freeze `edge.A`. In the rebuilding routine, an owned inner node starts a new part with no shared point. A frozen inner node ends the current part and starts the next with the same point, so A, B (frozen), C still gives [A, B] and [B, C]. None of these paths change, apart from the type they cast to.

A test should split a multi-part arc that an intersecting line crosses both near an existing vertex and in the middle of an edge. It should then check that the rebuilt arc has the same parts and points as before, and that no edge spans two original parts. A second check should confirm the printer path still finds its device entry and gets a non-null `Title` and `Category` from the cast, since a wrong target type in an `as` cast would quietly yield null rather than fail.